When a guide step targets an element inside a scroll view, the guide panel re-finds the locked object by its name. This picks the wrong object when names are duplicated, and it drops the highlight when the object is inactive. The guide should keep following the exact locked object.

Today, when the guide is slide-locked, the cleanup path before closing copies slideObject.name into curGuideObjArgs and calls SetSlide(true). The positioning code then runs GameObject.Find(curGuideObjArgs). It bails out if the result is null or inactive. A name lookup is fragile. Scroll-view items are often clones with identical names, so Find can return a different instance. Overwriting curGuideObjArgs also loses the original guide path.

I'll resolve the target as slideObject directly when is_slide is set and slideObject is non-null. Otherwise it falls back to Find. I'll skip the activeSelf check in the slide case, since the locked reference is authoritative. Then the name assignment in the cleanup can go, and its comment should be updated. Edge case: if is_slide is true but slideObject is null, Find still runs and the active check is skipped. That probably deserves a look. A test should use two same-named scroll items and confirm the highlight stays on the locked one.